Scan task kinds and scan target kinds are passed around as bare integers: scan type codes 1, 2 and 3, and target type 1 for a folder. The code that starts and walks scans should be able to refer to them by name instead of by magic number. That makes call sites readable and keeps the codes used in AddScanTask, ArrangeScan and ScanThread consistent.

Today AddScanTask takes an int type and an array of (Type, Path) tuples. ArrangeScan switches on ScanInfo.Type, and ScanThread decides per target whether to walk it as a folder. All of these rely on raw numbers: 1, 2, 3 for quick, full and custom scans, and 1 for a folder target. Nothing in the code ties those numbers to a meaning, so a caller such as the new MainWindow's ScanListsWatcher, which turns ScanLists.dat lines into one custom scan, has to repeat the magic values.

I'll add two nested enums with explicit values that match the existing codes. I keep the int parameters rather than changing the signatures, so existing callers and stored ScanInfo data keep working, and callers cast where they need to. ScanTaskScanLocationType only needs Folder, because any non-folder path is walked as itself. ScanInfo.ScanTarget gets named tuple elements to match AddScanTask. The new ScanTaskTests cover pause, resume and stop states. A test could also pin the enum values to 1, 2, 3 so that a renumbering is caught.